Selecting an observation point in the timeline should filter the data mapping grid down to the rows of that point's samples. Today the filter breaks whenever the grid's current row is not one of those samples. The filter should work from any current row. When no samples match, only the current row should stay visible.

The handler sorts the matching sample ids into `sids`. It then walks every row of `kryptonDataGridView1` and sets `Visible` from a `BinarySearch` on each row's `SampleMapping.SampleId`. DataGridView does not allow the row at the currency manager's position to be hidden, and throws an InvalidOperationException instead. So when the binding's current row falls outside the selection, the filter fails partway through. The same happens with a null observation point, where the list is empty and every row would be hidden.

One option is to suspend binding around the loop, but that disturbs the binding source for the rest of the control. I would rather move `sampleMappingBindingSource.Position` to the first row whose sample id is in `sids` before hiding anything. When no row matches, the loop skips the row at the position, so that one row stays shown. The existing comment about the empty list needs updating to say this.

The handler is internal, so the test assembly needs access to it. A test should select the first observation point and expect samples 1 and 2 shown. It should then select the last point, which forces the position off sample 1, and expect only 3. Finally it should pass null and expect only 3, the row at the position, to remain.